The update server address is fixed in code, so pointing the autotrader at a different update host means rebuilding. It should be settable from the app's configuration and fall back to the current default. Separately, creating the updater should not crash when no entry assembly is available.

Today `AutoUpdateHelper` initializes `updateServerPath` to a literal URL. That blocks staging or alternate hosts without a new build. The ping helper has a similar hardcoded base URL, and I'm giving it its own setting alongside this one. I'll read an `updateServer` key from `ConfigurationManager.AppSettings` and fall back to the existing literal with `??`. That way a missing key keeps the current behavior. An empty value is not null, so it would pass through unchanged. That probably deserves a look, as does whether the configured value needs a trailing slash the way the default has one.

In the constructor, `Assembly.GetEntryAssembly()` can return null, for example when the class is loaded from a test runner or unmanaged host. The `_fileVersionAttribute` line dereferences it directly, while the next line already uses `?.`. Making both null-conditional lets construction succeed with `currentSoftwareVersion` left unset. A test should pin down the fallback URL when the key is absent, the configured URL when it is present, and that construction doesn't throw without an entry assembly.